The test level that our scene builder puts together falls short of the real game in three ways. Hint markers find no question-mark sprite in the sprite factory. The pause menu's how-to-play panel is visible from the start instead of waiting for its button. The level's bananas and BEAT letters behave as items a death hands back, unlike the level they model. As a result, tests cannot check hint icons, the pause how-to-play toggle, or a three-star finish that earns the "First Level" achievement banner.

Right now the SpriteFactory in the built level holds only the four monkey and hedgehog sprites. Any HintWidget that asks for the question-mark sprite gets nothing back. I'll add a blank sprite named "questionPOI" to that list, so a test can check that a hint widget shows it. The pause screen's howToPlayPanel gets its HowToPlayInGame component and its back button, but nothing ever hides it. So it starts active, and a test cannot show that the "PauseHowToPlayButton" opens it and "HowToPlayInGameBack" closes it. Deactivating the panel once its button is wired fixes that. I'm deactivating it here rather than in HowToPlayInGame, because the component's Awake or Start probably shouldn't decide a panel's first visibility for every scene.

Pickups builds the bananas and the four letters through Pickup, but leaves the pickups' own default for "_returnable". I'll set it to false on each one with the existing Set helper, so a death doesn't hand them back. I'm setting it in Pickups, not changing the default inside Pickup, because other pickups built through Pickup may want the normal behaviour. I'll also update the doc comment to say so.

The level test should collect the bananas and all four letters, then reach the exit, and expect three stars plus the "First Level" banner. This needs the new achievement entries registered alongside it. Whether the three stars actually depend on the bananas being non-returnable, or only on collecting them, I still need to check in the star logic. A case worth pinning later is dying after collecting a banana and checking that the banana stays counted.